The DRAM hardware control view can crash with a null reference while it sets its device image. This happens both during the default-image setup and when a ClientMemOutEventMessage arrives before the LED container view model exists. The thumbnail should still update, and the LED image should be set only when the LED container is present.

Right now two places in the DRAM view model assign this.LEDContainerViewModel.DeviceImage without any check. One is the method that picks the default image and sets Thumbnail. The other is Handle(ClientMemOutEventMessage), which sets Thumbnail when FileUri is non-empty and the file exists. If LEDContainerViewModel is still null, both paths throw. That can probably happen because the image logic runs, or a message arrives, before the container is constructed or after it is cleared. In both places Thumbnail is assigned first, so that part already works. Only the LED container line fails.

I'll put a null guard in front of each DeviceImage assignment. I won't reorder construction, because I can't be sure every path that creates the container runs first, and the message handler can fire at any time. I'm not adding fallback logic here either. When the container is missing, the image it would have shown is simply skipped, so whatever builds the container probably needs a look to see whether it copies Thumbnail across. A test should call both paths with LEDContainerViewModel null and assert there is no exception and Thumbnail is updated. It should also check that DeviceImage is set when the container is present.